Many of the stub hook methods in this class declare a throwaway local only to return it on the next line. Examples are an IControl set to default, a string set to string.Empty, a long set to 1, an object set to null or true, and an IGlobalVariable set to default. The locals carry misleading names, such as sDataItemInstances for a count and sGetContextValue for a boolean, and they add noise across dozens of near-identical methods. I want each of these methods to return its value directly, with every method keeping exactly the same return value and the same try/catch structure.

Right now each of these stub members sits inside a try block. It declares a local, sets it to a fixed value and returns it at once. The control getters use default(IControl), the global-variable getters use default(IGlobalVariable), the data-item and display-URL getters use string.Empty, the instance counters use a long holding 1, the GetContextValue_* stage hooks use an object holding null, and the general context-value hook boxes true. None of these locals is read again or changed between its declaration and the return, so each one is pure ceremony.

The names make it worse. sDataItemInstances has a string-style "s" prefix but is a long. sGetContextValue holds a boolean, and CurrentControl is never a real control. Anyone scanning the class has to read each pair of lines to confirm nothing is going on. One method also carries a comment saying default of an interface is null, which exists only to explain the odd default(IControl) form.

The cleanest fix is to return the literal: null, string.Empty, 1 or true. I keep the existing comments that describe behaviour, such as the note that every link and data item gets a count of 1 and the note that the stage hooks return null. Those explain the contract. I drop only the comment about default(IControl), because once the method returns null there is nothing left for it to explain. I considered writing return default; so the form stays uniform. Plain null reads more directly for reference types, though, and it matches the null the context-value hooks already return.

Each method must keep the same type and value. For reference types, default of the interface is null, so return null is the same. For the counters, the literal 1 is an int and converts implicitly to the long return type, so callers get the same long 1. For the context-value hook, return true boxes to object just as the local did. The try/catch wrappers and their handlers, including the ones that name the exception ex1, stay exactly as they are. I am not reconsidering whether those wrappers are needed, since that is a separate question.

Nothing outside the file needs to change. Method signatures stay the same, so interface implementations and any callers are unaffected. I still need to check that each rewritten method's return type is what I expect: the counters return long, the context hooks return object, and the URL and data-item hooks return string. The literals only compile if those assumptions hold.

A test should pin down the observable contract, not the formatting. It should check that the control and global-variable getters return null, and that the data-item and display-URL getters return an empty string, not null. It should check that the instance counters return 1 as a long whatever arguments they get. The general context-value getter should return a boxed true, and the GetContextValue_* stage hooks should return null. These tests would catch any accidental swap of null for string.Empty, or of true for null, during a mechanical edit like this.